Amounts typed with a decimal comma, such as "100,50", lose their cents: the extra activity cost, contribution totals and printed receipt figures come out as whole euros. The sums should keep decimals, treat an empty field as zero, and keep the amount written in words matching the total.

In the monthly sum, when CodAtt equals CdAtt, the extra cost is added with Val(CostMagg). Val only understands a dot as the decimal separator and stops at the first comma. With the Italian formatting used elsewhere ("##,##0.00"), a cost like "12,50" becomes 12. CSng follows the current culture, so I use it here. The catch is that CSng throws on an empty string, and CostMagg can be blank. Prefixing "0" turns a blank into 0 and leaves a normal value unchanged. I do not write an If on emptiness at this spot. After TextBox11 is reformatted, Label17 still holds the old words, so I refresh it with NumeroInLettere from the new text.

The same Val pattern needs fixing in the contribution-entry validation, the TotCont computation and the receipt cells that print Label21/26/24/30. For TextBox4, which may be emptied, an empty check or Val still applies. A test should enter "100,50" as the added contribution and expect "100,50" to be stored, not "100,00".